When the contact panel shows a person first and then a company-only contact, it keeps stale text. The old company line stays under the company name, and line rows that the new contact does not fill still show the earlier person's details. Each contact should show only its own information.

In the contact control, when the attachment has no display name, the company name goes onto displayNameLabel. That branch never writes companyLabel, as its comment says. The loop that fills the ContactLineItemControl rows only touches the rows it has entries for. Because the same control is reused when the selected task changes, the previous contact's company line and any extra rows stay visible. The fix is to clear companyLabel in that branch and to blank ItemLabel and ItemContents on every row after the last one filled. Emptying the leftovers after the fill loop is simpler than resetting everything up front.

I am extending the existing test so it shows a company-only contact right after the Ann contact. This one has only a work phone. The test should pin that the display name is "Bolt Ltd" and the company label is empty. The first row should read "Phone (work):555-0199", and the second row, previously the email, should now be empty.